The two bottom panels on the main form have their names the wrong way round. The panel that holds the console output box is called panelSettings, and the panel that holds all the compression settings (size limits, aspect ratio, GIF/BMP conversion, backup, submit and watch buttons, status label) is called panelConsole. Anyone reading or editing the form, or the code that enables and disables panels, is misled. Each panel's name should match what it contains, with no visible change to layout, docking, sizes or behaviour of the running app.

Right now the designer code creates panelSettings and gives it a single child, textBoxConsole. It is docked to the bottom at location (0, 537), sized 784 by 120, with padding 8 on the left, right and bottom, and TabIndex 14. panelConsole, by contrast, holds checkBoxGifToPngAllFrames, labelStatus, the max-size buttons and text box, checkBoxBackup, buttonSubmit, buttonWatch, the aspect-ratio controls, checkBoxGifToPng, panel1 and checkBoxConvertBmp. It is also docked to the bottom, at (0, 380), sized 784 by 157, with padding 8 all round and TabIndex 15. So the names are simply swapped against their contents, and that is the whole problem; there is no functional defect.

The fix I want is a pure rename: the panel holding the console text box becomes panelConsole and the panel holding the settings controls becomes panelSettings. Every property stays with the object, not with the name. The console panel keeps its bottom dock, its 537 position, its 784 by 120 size, its 8,0,8,8 padding and TabIndex 14. The settings panel keeps 380, 784 by 157, padding 8 and TabIndex 15, along with the same children added in the same order. I would rather swap the identifiers than move controls between panels, because moving the children would mean rewriting sizes, positions and padding and risks shifting the layout, while the names are the only thing that is wrong.

The subtle part is docking order. Both panels dock to the bottom, and WinForms lays out docked controls according to their order in the parent's Controls collection. Today the form adds panelPaths, then panelConsole (the settings content), then panelSettings (the console content), then panelSearch. To keep the same visual stacking after the rename, the form must still add the settings-content panel before the console-content panel. Under the new names that means panelSettings comes before panelConsole in the form's Controls.Add calls. If I leave those calls textually untouched, the two bottom panels would change places on screen. That is the one thing that must be watched, not just find-and-replace.

Everything else follows mechanically. The field declarations, the construction calls near the top of InitializeComponent, the SuspendLayout calls, the ResumeLayout and PerformLayout pairs, and the comment headers naming each panel's block all need to follow the rename. I'll also reorder them so that the designer file still reads naturally. Ordering among the construction and suspend/resume calls does not affect behaviour; only the form's Controls.Add order does. Whether other code in the project refers to these panels by name still needs a look beyond the lock and unlock routines.

In the form's code, the lock routine sets Enabled to false on panelPaths, panelSettings and panelConsole, and the unlock routine sets them back to true. Both panels are disabled and re-enabled together, so the rename does not change what gets locked. I'll keep the two lines adjacent and just swap their order for readability. There is probably nothing else in that file that treats one panel differently from the other, but I'll search for both identifiers before finishing to be sure.

A test should fix that the form looks and behaves the same as before. With the form laid out, the console text box should still sit in the bottom strip below the settings strip. panelConsole should contain textBoxConsole and panelSettings should contain buttonSubmit and the other settings controls. The panel TabIndex values should remain 14 for the console panel and 15 for the settings panel. After locking, both panels should report Enabled as false, and after unlocking both should be enabled again.